The COM interop interfaces for the purchase control mark members and interfaces as hidden or non-browsable using bare numbers such as (short) 0x10, (short) 1088 and (short) 0x40. Readers cannot tell what these mean without looking up the type library flag values. The same file also mixes hex and decimal for the same kind of attribute. The doc comments repeat the raw numbers to explain them. I want these attributes and their comments to state their meaning by name, consistently across the interop files. The emitted metadata and runtime behaviour must stay exactly the same.

Today brareNex___v0 carries TypeLibType((short) 0x10). Its LastErr accessors carry TypeLibFunc((short) 1088), and the ProofOfPurchase accessors carry TypeLibFunc((short) 0x40). All are raw short literals passed to the attribute constructors. The summaries above them explain them numerically, for example "TypeLibType 0x10 marks the interface as hidden" and "TypeLibFunc 0x40 marks this property as hidden". So the meaning lives only in prose. Nothing stops a comment and a literal from drifting apart. The file's style is also inconsistent: 0x10 and 0x40 are hex, while 1088 is decimal, and 1088 is the combination that is hardest to read.

The cause is that these values were written out as plain integers from the type library rather than with the framework's own flag enums. System.Runtime.InteropServices already provides TypeLibTypeFlags and TypeLibFuncFlags. Both attributes have constructor overloads that take those enums, alongside the short ones. 0x10 is TypeLibTypeFlags.FHidden and 0x40 is TypeLibFuncFlags.FHidden. 1088 is 0x440, which is FHidden (0x40) OR'd with FNonBrowsable (0x400). Because the flags enums support bitwise combination, FHidden | FNonBrowsable gives the same value as the old literal, and the (short) casts go away.

I could keep the literals and improve the comments, or add private constants in this namespace. The comments-only option leaves the drift problem in place. Local constants would duplicate what the framework already names. Using the enum overloads makes each attribute self-describing and needs nothing new. The Value property the runtime reports stays the same, so browsers and the marshaller see identical flags. I leave everything else alone: DispIds, MethodImpl options, MarshalAs settings and member order. The surrounding comments say vtable slot order and DispIds must not move, so this should stay a pure attribute-argument edit.

Edge cases are small but real. FHidden exists in both enums, and they have different values (0x10 on the type, 0x40 on functions). I have to use TypeLibTypeFlags on the interface and TypeLibFuncFlags on accessors and methods, never crossed. Each property's getter and setter must receive the same combination, because together they describe one type library entry. The doc comments also need rewording so they name FHidden and FNonBrowsable rather than 0x10 or 0x40; otherwise they would point at numbers no longer in the code. The sibling interfaces (_brareNex, mdnTrial___v0, _mdnTrial) carry the same literals and get the same treatment. Further down in _mdnTrial there is a comment starting "64 is FHidden alone" that probably still needs a look. Other interop files may need a search for leftover TypeLibType and TypeLibFunc literals.

A test should pin down, by reflection, that the flags are unchanged. It should check that TypeLibTypeAttribute.Value on brareNex___v0 equals 16. It should check that TypeLibFuncAttribute.Value on both LastErr accessors equals 1088, and on both ProofOfPurchase accessors equals 64. The same checks should cover the sibling interfaces. That confirms the enum form produces the same metadata as the literals it replaces.